Several test files each carry their own copy of the reflection trick that fires Eto's protected OnMouseUp to simulate clicking icon buttons and row labels. The duplication is fragile and clutters the tests. They should all share a single helper.

In this test file, `Click(string button)` looks up a field on `SimulatePanel.Instance` and then uses reflection to call the non-public `Control.OnMouseUp` with a primary-button `MouseEventArgs` at `PointF.Empty`. The same reflection call also lives in at least three other test files: a private `Click(Control)`, the fallback branch of a press helper, and `Tree.MouseUp`. If Eto changes the signature, each copy has to be fixed separately. I'll add one `MouseUp(Control)` to `TestHost`, which already holds shared reflection helpers like `Field`, and have every caller use it.

Here `Click` keeps its string signature so the call sites stay as they are. It just casts the looked-up field to `Control` and delegates. That makes the `System.Reflection` and `Eto.Drawing` usings dead, so they go. Behaviour has to match exactly: the same button, keys and point. The existing click-driven tests should keep passing unchanged, and that is the check.